The static cache of measured text bounds in the rendering code holds onto every FormattedText ever measured and never lets go. Over a long editing session, with tabs re-rendered constantly, memory keeps growing. The cache should still skip repeated geometry building for the same text instance, but cached entries must go away once the text object itself is no longer used anywhere.

Right now _boundsCache is a static Dictionary<FormattedText, Rect>. The bounds lookup returns the stored Rect on a hit. On a miss it builds geometry at (0,0), stores the result with the indexer and returns it. Because the dictionary is static and holds strong references to its keys, every FormattedText created during rendering stays alive for the life of the process. Since render passes probably create fresh FormattedText instances often, this is an unbounded leak.

I'll switch to a ConditionalWeakTable keyed on FormattedText, which drops an entry once its key is collected. Its value has to be a reference type, so I'll wrap the Rect in StrongBox<Rect>. The lookup then reads cached.Value, and I'll store with AddOrUpdate, because a plain Add would throw if the key were already present. An eviction policy such as LRU would add bookkeeping and still need a size choice, while the weak table ties entry lifetime to the key for free. Keying by instance stays the same, so the warning about changing a cached FormattedText's size or width still applies. Rect.Empty results are still cached. A test should confirm that a cache hit returns the same bounds, and that a collected FormattedText doesn't keep its entry alive.